Every P2P message a client sends carries the time and user ID from when the message class was first used, not from when each message is sent. If a different user logs in, or time passes, later messages show the wrong sender and a stale timestamp. Each message should carry the current time and the current user.

`_MessageBody` is a static string field. Its initializer runs once, when the class's static fields are first set up. It captures `DateTime.Now` and `SessionUser.FID` at that moment and never reads them again. Any later change to `SessionUser.FID`, such as a re-login, never reaches the message, and every message carries the same timestamp. The body itself is the envelope with Version, Time and UserID, which the send code probably extends with Type and Msg.

The smallest fix is to make `_MessageBody` a static get-only property that builds the same string each time it is read. Callers use the same name, so nothing at the call sites changes. The prefix format stays byte-for-byte the same. A test should send twice with `SessionUser.FID` set to different values in between. It should check that the receiver sees `'UserID':'U1'` on the first message and `'UserID':'U2'` on the second, and that each starts with `{'Version':'001','Time':'`.